The borrow-and-return application service still imports namespaces it no longer uses, `Jalrinix.AssetManagement.Entities` and `Volo.Abp.Authorization`. This leaves unused-using warnings and couples the file to a namespace that is being reorganised into per-feature namespaces. Clean the imports so the file builds cleanly against the new domain layout.

The service file opens with a long list of usings. Two of them probably no longer match anything: `Jalrinix.AssetManagement.Entities` and `Volo.Abp.Authorization`. The domain types are moving into feature namespaces, for example `Jalrinix.AssetManagement.BorrowAndReturns` for the borrow and return records, and the service already imports the BorrowAndReturns Dtos and Models namespaces. The QR code service gets the same cleanup of `Volo.Abp.Authorization`. I still need to confirm that nothing in the file uses `AbpAuthorizationException` or similar types. `Microsoft.AspNetCore.Authorization` stays, because the `[Authorize]` attributes likely come from it.

I am only removing the two usings, not pulling in new namespaces, so the service logic stays the same. The main risk is a type that resolved only through the old `Entities` namespace. If anything still refers to it, the build will fail and show where. A successful build with no unused-using warnings in this file is the check. No behavioural test is needed.